Saving and removing user groups fails silently. When an insert fails, for example because the number or name already exists, or when a delete fails, the error is only written to the console. The caller carries on as if it worked, and the factory method can hand back a Benutzergruppe that has no row in the database. Copying a group also breaks when no group numbered above 100000 exists yet, so the very first copy cannot be made. Failures should reach the caller, and the first copy should get the number 100001.

Today Insert and the delete method both catch every exception, write ex.Message to the console and return normally. The comments describe this behaviour. The effect is that the factory method, which builds a group with a number from getNextFree_User_BenutzerGrNrFromDB and then calls Insert, can return an object with no matching row. A caller that deletes a group cannot tell whether anything was removed. A duplicate number or name, which can happen if another session takes the same number first, goes unnoticed.

I keep the console output and add a bare rethrow to both catch blocks. A bare rethrow keeps the original stack trace, which wrapping or `throw ex` would lose. The finally blocks still run, so the connection is closed, and per the existing comment an uncommitted transaction is rolled back when that happens. I considered returning a success flag instead, but the factory method returns the instance directly, so an exception is the only way to stop it returning a group that is not in the database. I update the comments in Insert, the delete method and the factory method to say errors are passed on. Callers that relied on the silent behaviour will now see exceptions, so their call sites probably need a look.

The copy SQL sets @MAX_GRP_NR to max(BenutzerGrpNr) + 1 over the rows where BenutzerGrpNr > 100000. When no such row exists, max returns NULL, so @MAX_GRP_NR is NULL and the INSERT into BenutzerGrp is given a NULL group number. That most likely fails or produces a broken row, and the inserts into BenutzerGrpZuord and RechteBenutzerGrp would use the same NULL. Wrapping the expression in IsNull with a default of 100001 makes the first copy start just above the system range. When copies already exist, the existing example still holds: groups 1, 5 and 100003 give 100004. I extend the comment to cover the empty case.

Tests should check several things. Inserting a duplicate number or name throws, and the factory method then returns no instance. A failing delete throws to the caller. Copying with no group above 100000 creates group 100001 together with its user assignments and rights. Copying when 100003 exists yields 100004.